The enums in the common enumerators namespace carry long tails of alias members, such as Client, Full, eDraft, PRIPRAVLJEN, Slovenija, DDV and eAdvance, that all resolve to a handful of real values. Many of these names are unused or misleading, so the enums are hard to read and a reader cannot tell which alias is meant. I want the aliases that nothing depends on any more taken out of the app-type, assessment-type, status, zone, document-type and document-kind enums. The real members and their numeric values must stay as they are, and the aliases still in use must keep working.

Today each of these enums declares a few real members and then a long run of aliases assigned to them. In the app-type enum, names like Client, eCentralDataBase, WinApp, Full and Payer map to FrontEnd, and DP, Public, Taxpayer, Normal, WPF and WebService map to BackEnd. In the status enum, eDraft and VNESEN map to Draft, eSend and PRIPRAVLJEN map to Sent, and ARHIVIRAN and eRepleced map to Archived. The zone enum has aliases like Slovenija, Eu and EUT. The document-type enum has Fineus, Quataza, DOH, LegalEntity, DDV and P. The O/S/P enum has Storno_aktualnega_obrazca and eAdvance. None of these aliases adds a distinct value. They only widen the set of names the compiler and Enum.Parse accept.

That width costs something. Several values have many names, so which name ToString or a serializer returns for a value is not something a reader can predict from the source. The same words also appear in unrelated enums: Fineus and Pelias are both app types and document types, and P is both a document kind and a document type. That makes it easy to pick a name from the wrong enum. Some aliases, such as DDV being Ddpo or Ddv being PartPayement, are unclear about what they were meant to mean.

I am deleting the unused aliases and keeping every alias that code still needs. Renaming the aliases or marking them obsolete would keep the confusion in place. I keep Pelias, Fineus and FURS in the app-type enum because at least Pelias is compared against Config.AppType in the DDPO V006 calculation. In the document-type enum I keep DDPO, DDD, DDD_DDD_10, Dpo, DDPOP_DDPO and V008. In the status enum I keep OK, Pending and A. I reflow the remaining names onto fewer lines.

The numeric values must not move. The real members come before the aliases, and Sent = 2 and Archived = 3 are explicit, so dropping trailing aliases leaves FrontEnd, BackEnd, EDavki, Draft, Sent, Archived, NoZone, Zone1, Zone2, Summa and the rest unchanged. The Caption attributes on the status members stay where they are. The riskier case is text rather than numbers. The zone and document-type enums carry XmlType attributes, and an alias name may appear in stored XML, configuration or database strings that get parsed back. Before deleting a name I need to search for string uses as well as symbol uses. Anything that reads such text would probably fail on a removed name.

The same cleanup runs through the ValidationMode enum in the neighbouring file, while the calculation-mode enum there keeps all its aliases and is only reflowed. Callers that used names like Standard, Full, Server and Submit move to FrontEnd or BackEnd. I have to check each of those comparisons carefully, because the new name must give the branch the behaviour its comment describes. A few validators also lose using directives they no longer need. Beyond the files I am touching, the whole solution has to build, and every compile error points at a removed alias that still needs a decision.

A test should pin the numeric value of each real member in these enums. It should also confirm that every kept alias still equals its target, for example OK equals Draft, V008 equals Ddpo and Correction equals P. It should assert that Enum.IsDefined is false for a sample of removed names such as eDraft, Slovenija and eAdvance. An XML round-trip of the zone and document-type values through the serializer would show that their primary names still serialize and read back unchanged.